Every item that throws inside a progress-reporting Foreach loop is written to the shared error list. Some callers expect failures, or deal with them on their own, and need to run the loop without those per-item errors being reported. The current behaviour should stay the default.

Right now the Foreach declared on the interface forwards to InternalForeach. When a loopAction throws for an item, the catch block gets the error tuples from progressList.GetErrors(item, ex) and always calls AddErrors(errors). A caller cannot run a loop whose per-item failures stay out of the collected errors. Wrapping each loopAction in its own try/catch would not be enough, because the loop's progress handling around the exception would then no longer run. So I'll add a trailing optional parameter, writeError, defaulting to true, to the interface method, the implementation and InternalForeach. It will guard only the AddErrors call.

Putting it last with a default keeps existing callers compiling and behaving the same. Named-argument call sites need no change. Other implementers of the interface will probably need the new parameter too, so I should check for them. A test should check both cases: with writeError false, a throwing item adds no errors but the loop still carries on as it does now. With the default, errors are still added.